During a product installation, the progress dialog can stay open forever when the install finishes without any completion, cancellation or failure handler closing it. The window blocks the UI indefinitely. The dialog should always close once the installation task ends, whatever the outcome.

Right now the continuation that runs after the install task unsubscribes onCancel and onFailure. It then invokes back to the UI thread to call leftPane.UpdateProductList(). The progressForm.ShowDialog() call blocks until one of the event handlers closes the form. If the task ends along a path where none of those handlers fires, nothing ever closes the modal dialog and the user is stuck. Since the continuation always runs once the task is done, it is the natural place for a fallback close.

I'll put the close inside the same Invoke that refreshes the product list, because the form belongs to the UI thread too. I'll guard it with progressForm.Visible so that a dialog a handler already closed isn't closed twice. I'll also update the comment above ShowDialog. A test should check that the dialog closes and the list refreshes when the task ends without any handler firing, and that the normal paths still close it only once.